The merge-server list item crashes with a null reference when the merge-server manager has no merge detail loaded. It should still render, showing the return-gems label in the normal colour instead of failing, so the server list opens reliably before any merge detail exists.

When MyServerItem refreshes, it colours l_ReturnGems pale yellow if the item is selected or if MyServerMergeDetail.GetSelectServerId() returns 0. Otherwise it colours it red. That second check dereferences KBN.MergeServerManager.getInstance().MyServerMergeDetail directly. When no merge detail has been received yet, the property is probably null, and the item throws before it can pick a colour.

A missing detail means the same thing as "no server selected", so I'll add a null check on MyServerMergeDetail to the existing condition, ahead of the GetSelectServerId call. Because || short-circuits, the method is never called on null, and the label falls through to FONTCOLOR_PALEYELLOW. An early return would be wrong here, because it would leave the label with no colour set. Other uses of MyServerMergeDetail elsewhere may need the same guard, and that still needs a look. A test should pin down three cases: a null detail gives pale yellow with no exception, a selected id of 0 gives pale yellow, and a non-zero id on an unselected item gives red.